The client's C# code still lives under the BralaRio root namespace. That covers the View controls, SynerelApi, UtilityHelper, Component, Interface and the Properties.Resources references inside designer code. The project's root namespace is meant to be YxFudao_PC. Until every file agrees, the assembly's generated resource class and the hand-written and designer code name different roots, so type and image references can fail to resolve. Every file should declare and refer to the YxFudao_PC namespace tree, with the same sub-namespaces as before and no change in behaviour. The icons on the lesson item's buttons must still load.

This lesson-item control declares itself in BralaRio.View. It imports BralaRio.SynerelApi, BralaRio.UtilityHelper and BralaRio.View.Lesson. In InitializeComponent it assigns btn_LocalPaintImg.Image and btn_DownLoadAgain.Image from BralaRio.Properties.Resources, using the 渲染 and 下载 entries. Other files are being moved to YxFudao_PC at the same time. If this file alone kept the old root, its usings would point at namespaces that no longer exist. Its fully qualified resource paths would also name a Resources class that is probably generated under the new root namespace now. So the build would probably break here.

The fix is a plain rename. The namespace declaration becomes YxFudao_PC.View, and the three project usings move to the same subpaths under YxFudao_PC. The two resource references keep their fully qualified form, with only the root swapped. Some sibling files write global::…Properties.Resources and others leave the prefix off. I keep whatever form each line already has, because changing qualification style would add noise to a mechanical edit. Third-party usings such as TalveLix.UtilityClass, TalveLix.Log and WhiteBoardDll stay as they are, since they belong to other assemblies.

Other files need the same edit, and the companion files show it applied there. Whatever remains still needs checking, probably by searching the tree for "BralaRio". The places to look are .resx files, designer-generated Resources and Settings code, the project's RootNamespace setting, and any string-based type names used in reflection or configuration. No automated test fits here. The check is that the solution compiles with no BralaRio identifiers left. It is also worth confirming at runtime that the lesson item's render and re-download buttons still show their icons, because a resource manifest name that does not match the root would only fail when it loads.